The GachaManager class keeps its reference to the FadeManager in a private field whose name is misspelled as "fadeMananger". The typo shows up in every fade step of both gacha coroutines, so it is easy to copy, awkward to search for, and confusing to anyone reading the transitions. I want the field spelled correctly everywhere in the class. The fade-out/fade-in sequences, the overlay's click blocking, and the component lookup should behave exactly as they do today. This is a readability cleanup only, with no change in behaviour.

Today GachaManager declares a field of type FadeManager named fadeMananger. It fills that field in its setup code with GetComponent<FadeManager>(), right after fetching the CharacterSelectionManager. Two coroutines then use it through the same pattern. The first drives the transition after the gacha object gets its "deactivate" trigger. The second drives the transition that reveals the displayed character. Each one sets fadeOverlay.raycastTarget to true, sets fadeTween.isBackwards to true, and plays the tween. It waits with WaitForEndOfFrame until IsPlaying() returns false. Then it scales an object in, flips isBackwards back to false, plays the tween again, waits again, and finally sets raycastTarget back to false.

Nothing is functionally wrong here. The only problem is the misspelled identifier, which appears in the declaration, the assignment, and every one of those fade calls. Searching for "fadeManager" skips this class entirely, and new code written next to it tends to copy the typo.

I'm going to rename the field to fadeManager and update every reference in both coroutines to match. The rename is purely textual, so statement order, the WaitForEndOfFrame polling, and the raycastTarget toggling all stay as they are. I considered pulling the repeated fade-out and fade-in loops into a shared helper, since the same four- or five-line pattern appears four times. I'm not doing that. It would mix a behaviour-sensitive refactor into what should be a trivial rename, and it would make the change harder to verify.

The field appears to be private, with no access modifier and no SerializeField attribute on it, and it is assigned through GetComponent rather than in the Inspector. So the rename probably has no effect on serialized scene or prefab data. That's worth a quick look anyway. Other scripts can't reach a private field, so nothing outside the class should need updating, but I'll confirm a project-wide search finds no other "fadeMananger" uses. A few names in nearby code look odd or inconsistent too. I'll leave them alone to keep this change focused.

There isn't much for a test to pin down besides unchanged behaviour. The class should compile. Both transitions should still block clicks while the fade runs and unblock them after the fade-in completes. The gacha UI group and main UI group should still become active at the same points as before. A play-mode check that runs each coroutine and asserts fadeOverlay.raycastTarget is false at the end would cover this adequately.